On the generated planet maps, clicking a city often selects the planet instead, because the cities sit at a fixed depth that can fall inside or behind the planet's collider. Cities should always be hit first when clicked, whatever the planet's collider size.

Right now each of the nine city objects is placed at the planet position plus a grid offset, with a hard-coded z of -1.5. That depth takes no account of the planet's SphereCollider. If the collider radius is about 1.5 or larger, the city spheres end up inside or behind its front surface. A raycast from the camera then hits the planet and never reaches the city.

I'll compute the depth from the collider itself, using its negative radius minus a 0.5 margin. The cities then always sit in front of the sphere's near face, and the margin covers each city's own 0.25 sphere. A bigger constant would only move the problem to larger planets. One caveat: I'm using the collider's local radius, not its world-scaled size, so a scaled planet transform probably still needs a look. This assumes the planet has a SphereCollider, because GetComponent will otherwise return null. A test should check that, for several radii, a ray at each city's position hits the city before the planet.